Two things go wrong when a run fails at level two. When the coin hits a block, every camera rig stops looking at the coin. The shot should stay on it, and it should not be treated as a fall. On the revive prompt, pressing Back only times the revive out and leaves the player on the failed menu. It should also retry the same level straight away, so one press gets the player playing again.

When the coin dies, its death path raises Died and then Falling. The camera rigs probably react to Falling by clearing their LookAt, which is why the existing test expects LookAt to be null after hitting the Block. A crash into an obstacle is not a fall. So I'll stop raising Falling from that death path, and the test will check that every rig's LookAt still equals the coin's FollowTarget. Anything else that listens for Falling from this path needs a look, so nothing loses behaviour it relied on.

For Back, the input handler calls BackClicked on the ReviveScreen and then returns early. That times the revive out and shows the failed menu, but nothing more. I could call the retry directly from that branch. I'd rather drop the early return and let the handler carry on into the back handling below it. That keeps a single retry path. It does assume the failed menu is already active by the time the later checks run, and I still need to confirm that ordering and that no other branch fires along the way.

The test will press Escape on the revive prompt and run for a second, not one frame, so the timed transitions can finish. It will check several things:
- the failed menu still shows 55% in its PercentageCompletedDisplay, so the failure is still recorded;
- "RunManager::Retrying Last Run" is logged;
- the StartRunMenu screen is up at level 2;
- the revive HUD is hidden;
- there are no exceptions.